The filter dropdowns on the report form (transactions, document symbol, operations) and the similar lookups elsewhere in reports and dictionaries are wired to generic "Key"/"Value" member names. The lists that feed these lookups are moving to the project's own item shape with Polish-named members. Once they do, the editors will show nothing and return no usable selection. Every affected lookup should keep showing the same text and producing the same selected value as it does today. The report filters depend on those values, so a silent blank here breaks filtering.

Right now the three lookups on this form, lueTransakcje, lueSymbolDokumentu and lueOperacje, set DisplayMember to "Value" and ValueMember to "Key". That only works while their data sources expose properties with exactly those names, which is probably a dictionary or a list of key/value pairs. The binding is done by string, so nothing fails at compile time when the source type changes. The editor just can't resolve the member and quietly shows empty text and a null EditValue. For lueTransakcje and lueSymbolDokumentu that EditValue is read in their EditValueChanged handlers, so those handlers would start receiving nulls.

The sources are moving to an item type whose identifier is Klucz and whose caption is Wartosc. So here DisplayMember becomes "Wartosc" and ValueMember becomes "Klucz", which keeps the same roles: the caption is displayed and the key is the value. The other option would be a shim on the new type that still exposes Key and Value. That would keep the English names alive in one corner of the codebase and hide the mismatch. I would rather point the designer settings at the real members, form by form.

The roles are not the same everywhere. The dictionary forms, lueDataWplywu, luePlatnoscOd, lueStronaUjemna and lueStronaDodatnia, currently display "Key" and store "Value". Their new pair is Nazwa for display and Wartosc for the value. So Wartosc is the caption on the report forms but the stored value on the dictionary forms. I have to map each form by what it displays now, not by a blanket rename. The other report form with lueNaleznosciZobowiazania and lueKontrahenci follows the same Key/Value to Klucz/Wartosc mapping as this one. The LookUpColumnInfo entries on these editors still name "Value" or "Key" as their field. Those column definitions need a look too, because they probably also have to match the new member names for the dropdown column to render. The code that builds and assigns each DataSource has to produce the new type, or none of this resolves.

A test should open each form with its real data source and pin down three things. Each lookup shows the expected caption. Selecting an item yields the expected key in EditValue. The EditValueChanged handlers on this form receive non-null values. It should also check that the dropdown list column displays text, not blanks.